Several identifiers across the game scripts are misspelled or muddled, for example the enemy's explosion-hit flag, the web service authorization constants, an enemy manager flag, and the laser's saved trigger values. Rename them to clear, correctly spelled names so the code reads right and stays easy to search, with no change in behavior.

In Walker's collision handler, the flag that records a hit from a rocket or rocket blast is assigned to Expoloded, which is a typo. The field is a protected member declared in Enemy, so renaming it to Exploded in Walker only compiles if the declaration in Enemy is renamed at the same time. Any other Enemy subclass that reads or writes the flag has to move to the new name too. That still needs a search across the project, because a missed reference is a compile error.

The rename doesn't change the logic. Exploded is still true exactly when the colliding object's tag is ROCKET_TAG or ROCKET_BLAST_TAG. The other renames in the same sweep get the same treatment: the AUTHORIZATION constants, minimizeAllEnemiesFlag, enemyChoiceCount, and the laser's triggerScaleX and triggerPosX. No test needs to change. A successful build plus the existing checks that rocket hits still register on Walker are enough.